The masonry (albañilería) group summary is inconsistent. Its area total skips rows whose quantity source is "Sin dato", but its brick total counts every row. That mixes unreliable quantities into the brick count. The brick total should exclude the same rows as the area total, so both figures describe the same set of elements.

Right now the Resumen lambda for the albañilería grouping builds three figures. The first is a count of all rows, from MetradosUi.Conteo(l.Count). The second is area summed only where FuenteCantidad != "Sin dato". The third is CantidadLadrillos summed over every row. The comment below the grouping even states this asymmetry. Rows marked "Sin dato" have no trustworthy quantity, so adding their brick counts inflates the total, or at least makes it mean something different from the area next to it. The fix is to apply the same Where filter to the brick sum.

I'm leaving the count as l.Count, because it describes how many elements exist rather than how much quantity they carry. I'll rewrite the comment so it says both area and bricks skip "Sin dato" rows. A test should build a group with a mix of "Sin dato" and real rows and check that both the area and the brick totals ignore the "Sin dato" ones. It should also cover a group made only of "Sin dato" rows, which should give zero for both.